When the settings form loads, the saved checkbox flags for auto, nama and alamat do not all come back as stored. Checking one box changes the values the later boxes are read from, so the form can show the wrong state. All three boxes should reflect the stored settings exactly.

After the reader closes, the load code reads the fields auto, nama and alamat and sets chauto, chnama and chalamat from them in turn. Setting Checked fires the checkbox change handler, and that handler probably runs isinilai, which writes the current checkbox states back into those same fields. Once chauto is ticked, nama and alamat have already been overwritten with whatever the unticked boxes show before they get applied. Only the first box loads reliably.

The least invasive fix is to copy the three values into locals before touching any checkbox and drive the if branches from those copies. I could unhook the event handlers during load or add a loading flag to isinilai, but that means changes in several places and is easy to get wrong. Copying keeps the handler as it is. I still need to check that isinilai really is what the checkbox events call. A test should load stored values where the first flag is "1" and the others are "1" or "0", and assert that each checkbox matches its stored value.